When a player stops calling Charlie at a checkpoint, their penguin's emote resets, but the call sound keeps playing. The sound should stop as soon as Bread or Fred lets go of the call, in both local play and online play. Otherwise a lingering call sound is confusing.

The release branches in CheckpointAnimation, one for Bread and one for Fred, already find the matching penguin, call SetEmote(0), and then check the other player's calling flag to decide whether Charlie flies back. Neither branch touches the call sound. _callCharlieBreadSound and _callCharlieFredSound are probably started when the call begins, and nothing here stops them, so they run on after the player lets go. I plan to stop the right sound in each branch just after the emote reset. Each player's sound is stopped on its own release, not when Charlie flies back, because the other player may still be holding a call.

The class is a NetworkBehaviour and checks PlayerManager.Instance.IsOnline. When offline I can call Stop() on the local sound directly. When online the stop has to reach every client, so I will route it through StopBreadCallCharlieSoundServerRPC and StopFredCallCharlieSoundServerRPC. These RPCs, and probably a client RPC that does the actual Stop, still have to be written if they do not exist, to match how the start is sent. A test should check that releasing a call stops only that player's sound, in both offline and online mode.